The story dialogue script in StoryUI is hard to follow because of its local names. The parsed story line is held in a variable called `Char`, which reads like a character type. The portrait and name objects are abbreviated to `LCO`, `LN`, `RCO` and `RN`. The color converter's parameter is called `sender`, like an event argument. The helper that returns the first active child has a name suggesting it deals with OnEnable. Please rename these so each name says what the thing is. This is cleanup only: dialogue display, portraits, names, arrows and color tags must behave exactly as they do now.

ShowChar and the arrow-handling method each fetch a localized string with the key "Story/" + the story code and split it on '/'. Index 0 is the left character code, index 1 is the right character code, and index 2 is the position marker. Both methods keep that string in a local named `Char`. That name hides the fact that the value is a whole slash-delimited story line, and it also shadows the C# keyword spelling `char` closely enough to confuse a reader. I'll call it `StoryLine` in both places. The split indices and the order of operations stay as they are.

In the else-branches of ShowChar, `LCO`/`LN` and `RCO`/`RN` hold the "Panel/CharObj" transform and the "Panel/Name" game object for each side. Each branch activates both, hides all portrait children through SimpleScript.AllHideChildren, activates the child named by the converted sprite name, and sets the UILabel text. I'll spell these out as `LeftCharObj`, `LeftNameObj`, `RightCharObj` and `RightNameObj`. The existing comment about hiding every portrait first still describes the left branch correctly, so it stays.

`ConvertColorCode(string sender)` only copies its argument and runs a chain of Replace calls, such as "[gray]" to "[9f9f9f]" and "[red]" to "[ff6f6f]". `sender` implies an event handler, so I'll rename the parameter to `Text`. I'll check that no field or local called `Text` in this class conflicts with it. The nearby method already uses a local named `Text` and returns it, so this naming fits the file.

`GetOnEnableObj` loops over the target's children and returns the first active one, or null if none is active, which is what its summary comment says. The name implies something about the OnEnable callback, which it has nothing to do with. I'll rename it `GetActiveChild`. It's called in three branches of the arrow logic, on both the right and left CharObj in each branch, so six call sites need updating. Because the method has no access modifier, it's private. That means no other class can call it, and the rename stays inside this file. I should still search the project for string-based invocations such as SendMessage or Invoke using the old name, although for a method that returns a GameObject that seems unlikely. The same concern applies to the other renames in principle, but locals and parameters can't be reached that way.

GetStoryCode builds `_BaseStoryCode + "_" + Index` into a temporary and then returns it. I'll return the expression directly. The result is the same string.

There's nothing new to test. What matters is that a story playthrough behaves exactly as before: the correct left and right portraits and names appear, the "None" codes still hide their side, the arrows and icon highlighting follow the position marker, and color tags in the text convert the same way. Compiling cleanly confirms that every reference was renamed. A quick pass through a few story lines that use each position case will check that behavior is unchanged. I'm not touching the existing assumption that every story line has at least three '/'-separated fields. That is outside the scope of a rename.